The test classes are organised around J-numbers such as J14 and J15. These prefixes appear in method names like J15_ranges_on_dates_and_times_select_the_right_rows and in the class comments. Nothing in the test code explains what the numbers mean, so a reader or a test-runner listing gets no use from them. Tests that cover two numbers end up with awkward names. Test names and class comments should describe only the behaviour they check, with no numbering scheme attached.

In the view and date/time test class, the summary comment opens with "J14 (views) and J15 (SQL dates and times)". Four test methods also start with J14_ or J15_ ahead of an otherwise readable sentence: a view read by its position key, dates and times stored as SQL text, a parameter range on a text pair keeping its types, and ranges on dates and times selecting the right rows. The read, table and write test classes follow the same pattern, with comments like "J3-J6:" and "J10 to J13:" and method prefixes from J1 to J13. One of those, J11_J12_failed_SQLExecute..., shows how clumsy the scheme gets when a test spans two numbers.

I am removing the prefix and capitalising the first remaining word, so J15_dates_and_times... becomes Dates_and_times... and the names still read as sentences. The comments keep their descriptive part. The J-list in each comment goes away. In TableTests the comment has only the J-range before the colon, so it needs a short heading ("Tables and statements") to keep it readable. I am not switching to a Trait attribute or a DisplayName, because that would carry the numbering forward rather than drop it. Test bodies, InlineData rows and parameters stay as they are.

The edge case is collisions. Once the prefix is gone, two tests in the same class could end up with the same name. Here all four names stay distinct, and the same holds for the J10 pair in TableTests. It is probably worth checking for any filters or scripts that select tests by the J prefix. No new test is needed, since behaviour does not change; the suite should simply compile and run as before.